When a waiter picks the "Gość hotelowy" tile and then closes the contractor picker before the server has sent back the contractor list, the loading overlay can stay on screen, or the app fails when the response finally arrives. Closing the picker early should always leave the app usable, with the loading indicator gone. The scenario also needs a test so it does not regress.

In the contractor fragment, the loading overlay is shown under the tag "progress-06" through Activity.SupportFragmentManager. After the contractors are fetched, the code reads the fragment's Activity property again to dismiss it. The IsAdded / Activity == null check comes only after that dismiss call. If the dialog is dismissed while the request is in flight, the fragment is detached, Activity probably returns null, and the dismiss either throws or never runs. The overlay then outlives the dialog. To fix this I capture the FragmentActivity in a local before the request starts and use that reference to dismiss. Because the continuation may not be on the main thread, I wrap the dismiss in aktywnosc.RunOnUiThread. I keep the existing IsAdded/Activity guard for the view updates, since those really do need an attached fragment. Guarding the dismiss behind IsAdded instead would skip it in exactly the case that needs it.

The test sets Stale.Kontrahenci to an empty list so the picker opens on the server-fetch path. It clicks the FAB, taps the "Gość hotelowy" tile in the "typo" dialog, and immediately dismisses the fragment tagged "dialog menu" on the UI thread. It then calls Czekaj and asserts that neither "dialog menu" nor "progress-06" is still in the fragment manager. I need the extra System.Collections.Generic and ZenvaTix.Fragments usings for the list and the KontrahentFragment cast.